The battery status enum is being unified across the app, and its old members (Normal, Sleep, Discharging, PowerOff, NotConnected, BATTERY_CHARGING and so on) are going away. This apps view model still refers to Normal and Sleep, so it no longer matches the shared vocabulary. It should use the unified not-charging and disconnected states. The battery indicator must behave as before: hidden when the wireless device is disconnected, and otherwise showing charging or not charging.

This view model maps a device's wireless info to a BatteryStatusType. When the device is not connected, the mapping returns Sleep. When IsCharging has a value, it returns Normal for false and Charging for true. When IsCharging is null, it falls back to Charging. UpdateBatteryIndicator checks for Sleep and sets IsDisplayed to false. The design-mode sample also uses Normal. Other view models are moving to the unified names NotCharging and Disconnected, so here Normal becomes NotCharging and Sleep becomes Disconnected. The check in UpdateBatteryIndicator has to switch in step with the mapping. If it doesn't, a disconnected device would no longer be hidden.

I keep the logic itself as it is, including the null-IsCharging fallback to Charging. This is only a rename. The BELDATIX.Lang using appears unused here, so I drop it. Any other code that compares against Sleep or Normal for this indicator probably needs the same update, and that still needs a look. A test should pin down three things. A disconnected device gives Disconnected and IsDisplayed false. IsCharging false gives NotCharging. IsCharging true or null gives Charging.